The purchase document editing form is very hard to maintain. Its item-lookup cache, several state flags and the rounding settings it uses all have short, meaningless names. When reading the cell-change, validation and focus handlers, you can't tell what is being cached, which flag tracks unsaved changes, or which rounding precision applies to prices and which to amounts. The comments refer to the same opaque names. I want these names to say what they mean, in the code and in the comments, with no change at all to how the form behaves.

The form's handlers lean on a few fields whose names say nothing. When a code cell is validated, the lookup result is cached in `adub`, and `OnCellValueChanged` reads it back and then calls `Clear()`. `adum` is set to true in validation and when certain columns are edited, so it tracks that the document has changed. `adsc` guards the new-row focus handler so that `ApplyColumnFocus(false)` runs only once per new-row entry; `OnValidateRow` and a positive row handle reset it. `adul` is set to true after `RefreshTotals()` at the end of every column change. That suggests something probably re-runs the totals refresh later, likely on activation. I still need to check the place where it is read before I settle on `refreshTotalsOnActivate`.

The rounding calls use two `AppSettings` values. `aohd` is used for unit prices, line totals, the computed discount amount and the cost price returned by `priceCalculator.GetCostPrice`. `aohf` is used only in the stock check against `_cst` and `_inf`. So the first is a price precision and the second an amount precision. I'll call them `PriceRoundingDecimals` and `AmountRoundingDecimals`.

The fix is renaming only. I thought about adding readable wrapper properties and leaving the old members in place. That would keep two names for each value and would not help the comments, which quote the old names directly. For example, one comment says values are "taken from adub just above", and another explains that `adsc` makes sure focus moves only once. A straight rename, with the comments updated to match, leaves one name per concept. The other forms are getting the same treatment in this pass: `aoik`, `aomc` and `aoop` on `AppSettings`, and helper methods like `ajzj` and `urf`. So this form should follow suit rather than introduce a different pattern.

Because `AppSettings` is shared, renaming `aohd` and `aohf` touches every caller in the project, not just this form. I'll use the IDE's rename so references are found by symbol rather than by text. Then I'll search the remaining comments for the old spellings, since the tool won't update prose. The form-local fields are private state, but they may also be touched in the designer partial or other parts of the class, and those need a look. The sequence of setter calls on the lookup cache stays exactly as it is, in the same order and with the same arguments. Only the receiver's name changes. Likewise, `Clear()` stays after every cached value has been read, as its comment requires.

The edge cases are about preserving behavior. The tax-rate branch keyed on `methodCombo.Text` must still read `aump()` and `eiq()` only for that one method. `exc` must stay 0 in each branch. The flag assignments in `OnValidateRow` must keep their values: the document-changed flag set to true and the focus flag set to false. The `e.RowHandle < 0` branch in the focus handler must behave identically.

A test should pin the behavior down before and after. Rounding a price should use the price precision setting, and the stock check should use the amount setting. Using the example in the comment, with `_cst` at 5 and `_inf` at 2, a quantity of 8 is rejected and 7 passes. Validating a code and then changing the code cell should fill the row from the cache and leave the cache cleared. Editing any column should still end with totals refreshed and the refresh flag set.